Buying a souvenir at a shop stops the game: the purchase throws a not-implemented error. A player should be able to pay for a card and add it to their collection, where it scores by set. The shop's powers also need to work around the purchase.

Today AcheterSouvenir on CardClass only throws NotImplementedException. It points to the station-effects and scoring work, so any shop purchase fails. What it needs to do is small: take the card's cout from the player's piece and hand the card to PlayerManager.pmscript.AddCardToCollection. Set scoring should live in the collection code, not here. I'm keeping the shop powers out of this method. ZenEmon paying one coin for his first souvenir and Sasayakko's adjustment belong to the caller, which changes the coins around this call. Baking them in here would duplicate the character checks. The method itself does not check affordability. Refusing a card that costs too much has to happen before it is called, presumably in the shop tap handler, and that still needs a look.

Hot springs and cards scored by their own value need a stored point count, so I'm adding a pointDeVictoire field on the card. The inn's meal table in UIManager also gets real handling as part of the same scoring work. A test should drive a real shop visit through the scene. It should buy two souvenirs and check the coins after each. It should check the set-score preview, for example "+1" for the first. A third, too-dear card should be refused, and ZenEmon should pay one coin for his first, all with no error logged.